The quest window's scroll area gets the wrong height after an answer is clicked. The content height still counts the block that was just answered, and it can measure the wrong child instead of each shown text block. The height should cover only the current block and its visible answers, so the scroll area fits exactly what is shown.

When a new block is built, QuestCanvas walks the children of _contentBlock and calls Destroy on each active one. Destroy only takes effect at the end of the frame, so the old block is still active when the height is computed right after. The height code counts blocks with GetComponentsInChildren<QuestTextBlock>() but then reads sizes through _contentBlock.GetChild(i). Those two sequences need not match. Child order can include an inactive template or the block about to go, so the sizes and buttons added up can belong to the wrong object.

I will deactivate each child just before destroying it. Since GetComponentsInChildren skips inactive objects by default, the old block then drops out of the count at once. I could delay the height calculation by a frame instead, but that would leave the height wrong for a frame and complicate the flow. I will also keep the blocks array and read each size and its QuestButtons from blocks[i], so counting and measuring use the same objects. Buttons that are hidden stay uncounted, which is correct. A test should check 585 for one block with two shown answers and 675 after clicking, when only the new block with three answers counts.